The clock text positioning in the start-game menu script is harder to read than it needs to be. For each supported resolution (800x600, 1024x768, 1280x800, 1280x960, 1440x900, 1680x1050), the x and y offsets are first stored in throwaway local integers and only then copied into the pixelOffset vector. This indirection hides the actual numbers and adds noise to a block that gets edited whenever a resolution's placement is tuned. Please tidy these blocks so each offset value is visible where it is applied. The clock must end up in exactly the same place at every resolution.

Today each resolution branch in this part of MENU_Start_Start_Gry does the same thing. It checks Screen.width and Screen.height against one exact pair. It declares an int w holding the horizontal offset, copies tekst_zegar.guiText.pixelOffset into a Vector2 v, sets v.x = w and writes v back. Then it declares an int h, reads pixelOffset again into u, sets u.y = h and writes that back. The read, modify and write-back pattern is required because pixelOffset is a struct property; the existing comment says so, and that part stays.

The locals w and h carry no meaning beyond the literal they hold. Each is used exactly once, on the very next relevant line. They also make the numbers less visible: to see that 1440x900 lands at -2280, -26, you have to read the declaration rather than the assignment. Assigning the literals directly to v.x and u.y loses nothing. The int-to-float conversion happens implicitly either way, so the stored values are the same.

I considered going further. I could collapse each branch into a single new Vector2 built from both values, or replace the chain of if blocks with a lookup table keyed by resolution. Both would change more than the readability complaint calls for. A single Vector2 would also drop the two-step write that the surrounding code and comment are built around. I'd rather keep the structure identical and just remove the indirection, so each branch still reads pixelOffset, changes one component, and writes it back twice. The branches stay independent ifs, not else-ifs, which is harmless because only one resolution can match.

The edge cases are all about copying exactly. Every literal has to move over with its sign and value intact, including the duplicate -26 used by both 1280x960 and 1440x900. Scope also matters. Because w and h are declared inside each if block, removing them cannot affect anything outside. Nothing else in the file should reference these names, though I'll confirm no later code in the method reuses a w or h. Resolutions that match none of the pairs still leave pixelOffset untouched, as before.

A test or manual check should set each listed resolution and confirm that tekst_zegar's pixelOffset equals the same pair as before: (-1218, -4), (-1567, -7), (-2025, -16), (-1960, -26), (-2280, -26) and (-2655, -36). It should also check that an unlisted resolution keeps whatever offset it had.